Dressing a role in an item still goes through loading-state bookkeeping and a separate re-parenting step, even though models load at once. Adding an item should parent the new model under the role with its local transform kept. No state should be tracked that can never be observed as true.

Today AddDressItem sets DressIsLoading to true, takes off any items whose cover layer conflicts, instantiates the model with TallenorLoad.InstantiateOrCreate, and then calls SetParent on m_Role.transform with worldPositionStays false. After that it records the model set and sets DressIsLoading back to false. Everything runs synchronously, so no caller can ever see the flag as true. The comment already says models load at once. I'll keep DressIsLoading for existing readers and make it always return false, and drop the private setter.

For parenting, I'll use the InstantiateOrCreate overload that takes a parent and TallenorLoad.TransStayOption.Local rather than re-parenting by hand. That should keep the local-transform behaviour of SetParent(…, false), but I need to check that the overload really keeps local values. The conflict takeoff and onLoaded callback stay as they are. A test should check the model's parent and local transform after AddDressItem, and that DressIsLoading is false throughout.